The Wedge property that holds the summed 428 nm and 568 nm absorbance is named A428A548. That names a 548 nm channel, but no such channel is used. Every disc that fills the property reads RawCounts[428] and RawCounts[568]. The mismatch misleads anyone reading or extending the SpinClassic disc logic. Please rename the property so it states the two wavelengths it actually combines, in the struct and in every disc that uses it. Behaviour must not change.

Each SpinClassic disc loops over its wedges. For each wedge it stores abs(428) + abs(568) into A428A548 and abs(635) into A635, using channel 4i+1 with 4i+4 passed beside it. A later pass compares fresh readings against those stored values. This file uses a 0.9 limit on the sum and 0.15 on 635. The other discs use 0.9 or 0.8. The "548" in the property name is probably a typo. The computation and the crossing comment say 428+568. I'll rename it to A428A568 on the Wedge struct, since that matches the existing A635 naming scheme. I'm not adding an alias or a new field, because keeping the old name around would keep the confusion alive.

Because it's a property rename, every reference has to move together or the build breaks. That means the assignment and both uses inside the crossing condition in this file, and the same three spots in each sibling disc. I still need to search the whole project for anything else that touches A428A548, such as serialization, logging or tests. The thresholds, the operator precedence of the mixed && and || condition, and the channel indexing all stay exactly as they are. A test should pin that each disc still produces results only for wedges that cross the limits, with the same counts before and after. A compile of all discs confirms that no stale reference is left.